In the mapping validation, the local flag is named `hasAllMandatoryFields`, but the loop checks that every field is mapped, not only mandatory ones. The name misleads readers into thinking optional fields can be skipped. Rename it to reflect what is actually checked, without changing behaviour.

The check loops over every entry in `this.cfg.Fields`. For each field it requires a non-whitespace `MappedColumn`, and for fields with `IsExtra` it also requires a non-whitespace `ExtraMappedColumn`. The comment already says every field needs a mapping, and that picking "<< leave blank >>" counts as mapped. The error message also says all variables must be mapped. No field is treated as optional, so the name `hasAllMandatoryFields` is the only part that suggests otherwise, and it could lead someone to add a bogus "mandatory" filter later.

I'll rename the variable to `allFieldsMapped` in its declaration, in the accumulation inside the loop, and in the `if` that shows the MessageBox. I considered changing the logic to match the old name, but that would alter behaviour. Renaming is the correct fix. The condition, short-circuit order and message text stay exactly the same, and since the variable is local nothing else needs updating. Existing tests should still pass: an empty mapping is rejected, an unmapped extra column is rejected, and "<< leave blank >>" is accepted.